On Mono, moving focus into the multi-panel viewer container, or clicking into one of its NE, NW, SE or SW panels, makes the application recurse without end. Under Microsoft .NET, focus goes back to the last active view without trouble. The container should restore focus to its active view on Mono as well, and it must not hang or overflow the stack while doing so.

Today, when the container is entered, it calls activeControl.Select() and then RefreshPanels(). Each panel handler (panNE, panNW, panSE, panSW) also picks the panel's first control as activeControl and calls Select() on it. On Mono, Select() raises Enter on this container and on the panel again before focus has actually moved. That re-enters the same handler, which calls Select() again, and the cycle never ends. Reordering the event handlers won't break this loop. What does break it is noticing that the nested call has nothing left to do, because the outer Select() is already moving focus to that view.

I'll add a private selectingView flag and a SelectView(Control) helper. The helper returns at once if a selection is already in progress. Otherwise it sets the flag, calls Select(), and clears the flag in a finally block so that an exception can't leave it stuck. All five call sites will go through the helper. The nested handlers still assign activeControl and activePanel and still call RefreshPanels, so the bookkeeping is unchanged. Only the re-entrant Select is skipped. The sibling container with a similar Enter handler needs the same guard, which I'll put inline there. A test should raise Enter on the container and on a panel while a view is active, and check that the call returns, that focus ends on the expected view, and that the flag is cleared afterwards.